The cloud save setting does not survive a save and reload. Language, volumes and sensitivity come back from the saved data, but cloud save reverts to whatever was in memory. Players who turn it on expect it to stay on, so it needs to round-trip like the other settings.

When P6Save loads, it copies the system settings from saveJSON into SystemSettings.SettingData.instance: music volume, language and sensitivity among them. cloudSave is not read back, so after a load the flag keeps whatever value it had in memory. The fix is to read it the same way as its neighbours, from a "cloudSave" key read with AsInt, since the flag is an int. I still need to check that the save path writes that key alongside "lang" and "music". If a save made before this change lacks the key, AsInt probably yields 0, so cloud save would come back off. That seems a reasonable default, but I should confirm how a missing key reads.

The existing round-trip test in ShopSaveTests is the place to pin this down. I set cloudSave to 1 before saving and reset it to 0 before loading, the same pattern used for language and sfxVolume. That way, asserting it equals 1 afterwards proves the value came from the saved data and not from leftover state. While I'm there, I also give coin and gem non-zero values so the saved data carries them.